In SemanticMap, the lookup table that maps semantic placeholders such as "[[Human]]" to German phrases is named myDict. The name says nothing about what the table holds. It should have a descriptive name so the pattern-expansion code is easier to read and maintain. Behaviour must stay exactly the same.

SemanticMap builds a local Dictionary<string, string> that maps semantic type tokens such as "[[Human]]" and "[[Anything]]" to German text. Later, in the "[[" case of the pattern loop, it trims '{' and '}' from the token and calls TryGetValue on that dictionary. On a hit, it appends the value to satz. The dictionary is called myDict, a placeholder name that hides the fact that it is the table of semantic types. I am renaming it to semtypes. The new name matches the "semantic match" comment and the method name, and it is short enough to keep the lookup line readable.

The variable is local to the method, so the only other place to update is the TryGetValue call. Nothing outside the method can refer to it, and entries, keys, trimming and the val out-parameter all stay as they are. This fits with the TapSpeakCommand renaming in the view model, which is the same kind of naming cleanup. A test only needs to confirm that known tokens still expand to their phrases after a build.